On new databases a document screen shows no document. Pressing Exit, or the window's close box, still runs every box's check, even the checks of disabled boxes, and a box that refuses keeps the screen open. Closing should never be blocked by these checks, the same as Cancel.

The form's close path runs through the normal window procedure. Under Mono, the close message (0x0010, WM_CLOSE) validates every control on the form, including disabled ones. On a screen with no document loaded, or one just switched to adding, a box's Validating handler can refuse an empty or default value. The close is then cancelled and the screen stays up. Cancel already leaves the boxes unchecked, and closing should behave the same way. I probably can't change Mono's validation, and changing each Validating handler would spread across many screens. Instead I'll override WndProc. For the close message only, I collect every control that has CausesValidation set, using AllControls, and turn the flag off. Then I call base, and afterwards restore the flag if the form isn't disposed. Restoring matters when something else cancels the close and the form stays open. Other messages get an empty list, so they behave as they do now.

A test should use fresh databases and open each screen whose name ends in "Mst". For each one it presses Exit, both straight away and after Add. It should assert that no dialog appears and that the form ends up disposed.